The swipe-to-delete templates in several views build their delete icon through a verbose cast to IMarkupExtension before calling ProvideValue. A method name and a nested class name are unclear as well. The goal is cleaner, more readable template code with unchanged behaviour.

In ModifyDeliveryOrder, LoadDataTemplate builds the red panel behind a swiped row. It creates an Image whose Source comes from casting a new ImageResourceExtension to IMarkupExtension and then calling ProvideValue(null). The same pattern appears in the other delete-icon builders. The cast to the interface adds parentheses and noise. The call sites never call ProvideValue directly on ImageResourceExtension and always cast to IMarkupExtension first, so it may be an explicit interface implementation rather than a public member of that class. I still need to confirm that before removing the casts, or the code will not compile. I keep the null service provider and the full manifest resource path unchanged. As the existing comments note, the extension must resolve the resource from Source alone.

I rename LoadDataTemplate to CreateLeftSwipeTemplate because the method builds a template rather than loading one. For the same reason of unclear naming, the nested class fm in ViewListeTache becomes TaskRowTemplate. I need to update every caller of the renamed method and every reference to fm. A test should check that the swipe template still produces an Image with a non-null Source for Delete.png.